The chamber requests (close, open, go to room temperature) have three problems. If the background service loop stops or faults, the caller waits forever. If two callers issue requests at the same time, one can overwrite the other's pending operation or get the other's result. Opening the chamber also sends the wrong chamber command. Requests should run one at a time, each caller should get its own result, a caller should get back a failure instead of hanging when the loop has ended, and open should really raise the chamber.

Today CloseChamber, OpenChamber and GoToRoomTemperature take the sync lock only long enough to clear complete and set ops. Then they leave the lock and poll complete every 100 ms until the service loop sets it, and return result. Nothing stops a second caller from overwriting ops or resetting complete while the first one is still waiting. That caller could then read the other request's result, or its request could be dropped. The poll loop also has no exit besides complete. If the loop backing task has ended, whether cancelled or faulted, the caller spins forever. Separately, OpenChamberTask sends ChamberCommand.Hold, which does not open the chamber. It should send Maximum_Up.

I can't just widen the sync lock around the wait. The service loop probably takes sync to read ops and write complete and result, so holding it while waiting could deadlock. I still need to check that. Instead I add a separate requestSync lock that is held for the whole request: set up under sync, wait, read the result. This serialises callers without blocking the loop. The wait now exits when complete is set or task.IsCompleted is true. The return value is complete && result, so a request the loop never ran reports false rather than a stale result left from an earlier call. I should confirm that task is always assigned before these methods can be called, or a null check is needed.

Tests should cover several cases. Two concurrent CloseChamber/OpenChamber calls should each see their own operation run. A call made after the loop is cancelled should return false promptly. OpenChamber should issue Maximum_Up to the instrument. Also, complete should probably be volatile, or read under sync, so the polling thread sees the update.